The static failure counter in the game handler is named isAds_counterReady, which reads like a readiness flag rather than a count of failures between interstitials. It should get a name that says what it counts, so the ad-pacing logic is readable and the menu and tests that reset it stay clear.

Right now GameHandler keeps a static int, isAds_counterReady, that goes up by one on each failure. The value carries across scenes because the field is static. When no "ADS" preference key is stored and the count goes past 1, the code sets it back to 0 and shows an interstitial if Advertisement.IsReady(). So at most every second failure can show an ad. The name suggests a readiness boolean, and it sits right next to the real flag isAdsReady, which makes it easy to confuse the two. I'm renaming it to adsFail_counter and leaving the increment, the > 1 threshold and the reset exactly as they are. This is purely a rename, not a logic change.

Because the field is public static, every writer has to follow the new name. MenuHandler.Start resets it when the menu scene loads, and the test base class resets it in setup. A project-wide search should catch any other use. I'm also doing similar clarity renames elsewhere: NEM becomes notEnoughMoney, and in the rewarded button bus12, here and Buses become AddReward, isVideoCompleted and HideLater. These don't change behaviour. The existing tests should still pin down the same pacing: with no "ADS" key, the first failure shows no ad, the second shows one, and the count then starts over.